Drawing a polyline with the close option set still leaves its outline open. The gap between the last point and the first is never stroked, even though a closed shape was asked for. When close is set, the outline should form a full loop, and the fill should stay as it is.

The method takes points, a fill attribute, a line attribute and a close flag, but it ignores the flag. It calls FillPolyline when the fill attribute is valid, then DrawPolyline with the same points when the line attribute is valid. A closed outline therefore ends at the last point. The fill probably closes the area implicitly anyway, so only the outline needs the closing segment. I'll keep the fill path as it is and update the comment to say the flag affects the outline pass only.

When close is set and there is more than one point, I'll copy the points into a new List<Vector2> and append points[0]. That way the caller's collection is never changed. With zero or one point the original list goes through untouched. Another option is to add a close parameter to DrawPolyline, but that means changing its signature and every caller, so copying locally keeps the change contained. A test should check three things: a closed three-point outline draws four vertices ending at the first point; an open one draws three; and the caller's list is not modified.